Many helpers on Module1 have short, opaque names such as bpj, bmz, bna, bls, all, bmd, cbx, ccd and bli, so neither the code nor its tests say what they do. A reader has to open each body to learn that one checks a counter-clockwise turn, one formats a number at a fixed width, or one sets the get area of a stream buffer. Please give these helpers names that say what they do, across the module and its tests, with no change in behaviour. The tests should then read as plain statements of intent.

Today the tests call Module1 helpers through names that carry no meaning. bpj is the partner of IsClockwise and returns true for a, b, c at (0,0), (1,0), (0,1). bmz produces strings like "  12.50" at width 8. bmm and bmo set a beam writer's length and profile height, and bna counts digits. bls and blt construct and release a wide string. all and alk construct and tidy a narrow string. cbx, cbz and ccd are setg, setp and gbump on a stream buffer. bli, blz and blx build, read and destroy a _bstr_t. The test names repeat the same opaque names, for example IsClockwiseAndBpjTellTheTurnOfThreePoints, so they state nothing.

The cause is only naming. The behaviour the tests check is correct, and I want it to stay exactly as it is. So I rename at each definition in the partial Module1 class and at every call site, and I change no bodies. I also drop the comments such as "// setg" and "// gbump" above the stream-buffer accessors. Once the methods are called Setg, Gbump, Eback and Gptr, those comments add nothing.

One trap: an AssignString already exists. It takes two strings, and the test shows it moves the source into the target and leaves copy empty. bmd takes a source plus an offset and a count, which is the real assign. I rename the existing two-argument method to MoveAssignString and give the four-argument one the name AssignString. Simply making bmd another AssignString overload would leave a move hiding behind the name "assign", so I rename both. I have to check every caller of the old two-argument AssignString, because after the rename a two-argument call will no longer compile. That is good, since it forces each site to be fixed.

Where several helpers differ only by pointer type, I use C# overloading rather than invent more names. That covers the node allocators for iq, iw and jg (AllocateNodes), the uninitialized copies (UninitializedCopy), the per-type Destroy calls and the per-vector AssignVector calls. The parameter types differ, so resolution stays unambiguous. Some call sites need care, though. UninitializedCopy with an extra _Nonscalar_ptr_iterator_tag argument now shares its name with the four-argument wrapper. The wrapper must still reach the tagged version and not call itself, and the argument count makes sure of that. The Destroy calls that cast payload to std.ht* must likewise still pick the basic_ios overload. The atexit registrations keep their delegate targets, just with readable names like DestroyStaticString1. The field tx becomes ToolsEnabled.

Other files also use these names, so I need a project-wide search for each old identifier. A stray call left behind should fail to compile, which gives a cheap check that nothing was missed. The risk is an overload that silently binds where a distinct name used to. That is why I look closely at the Destroy and UninitializedCopy sites rather than trusting the build alone.

For tests, I only rename the test methods and their calls, and keep every assertion as it is. The cases should still pin down several things. The turn test must hold for both orders. FormatNumber must keep its padding and sign for negative values, for zero and for a value like 1.15. GetNumberOfDigits must return 5 and then 6 after SetProfileHeight(123.5). The wide find and assign results must not change. MoveAssignString must still empty the source. The four-argument AssignString must still make "ab" less than "abc". PutBackFail and Underflow must still behave as before once Setg, Setp and Gbump are in place. GetBstrString must still yield "wörd", and DestroyBstr must still null m_Data. If these pass unchanged, the rename preserved behaviour.